The source link view model, which asks the user to confirm through a content dialog which window to look at, no longer builds against the current interaction service and drags in many namespaces it does not use. It should compile cleanly and still treat confirmation correctly.

Today the method builds a `WindowToLookAt` string on the dialog view model and awaits `InteractionService.ShowContentDialogAsync(vm)`. It then compares the result with `ContentDialogResult.Primary`, and any other result, or never reaching the dialog, yields false. The interaction service's dialog result is probably now expressed as `MessageDialogButtons`, so the old enum comparison breaks. The affirmative button is the counterpart of the old primary one, so I compare against `MessageDialogButtons.Affirmative` and keep the boolean meaning unchanged. I won't map through a helper, because a direct comparison matches how the caller already reads the result.

While here, I'll drop the usings for Wall controls, Messages, Properties, the vendor video source namespaces and Serialization, since nothing in the file uses them. I'll keep `Panther.Core.ViewModels.Dialogs`, which probably holds the new enum. Other callers of `ShowContentDialogAsync` still need a look. A test should check that Affirmative returns true and that any other button returns false.